The category-filtering converter in the SmartDetails forms builds its list of enum value names to drop under a local variable called `hack`. The name says nothing about what the list holds or why it exists, so anyone reading or changing the filtering logic has to trace every place it is filled and used to work that out. I want that list to have a name that states its purpose: the category enum values to remove from the offered options. The filtering behaviour must stay exactly the same, because this is only about making the code readable.

The converter reads the selected category from `values[1]` and, when it is not blank, builds two removal lists. `mepSystemsFittingsCategoriesToRemove` holds display names and is matched against each option's `Description`. The second list, currently `hack`, holds `SelectCategory` enum names and is matched against `x.Value.ToString()`. It starts empty. It is replaced with generic model, structural connections and the other listed entries when a fitting category exists for the selection. It gains the equipment, accessory and fabrication ductwork values when the selected built-in category is not MEP. For fabrication part hosts it gains every enum value except `Invalid` and `FabricationDuctwork`.

The problem is only the name. The comments around the code already explain that one list matches display names and the other matches enum value names. Calling the second one `hack` hides that split and suggests a workaround instead of a deliberate exclusion list. I'll rename it to `categoryValuesToRemove`. That mirrors `mepSystemsFittingsCategoriesToRemove` and says, through "Values", that it is matched against enum values rather than descriptions.

I considered tidying the logic as well. The reassignment in the fitting branch throws away nothing, since the list is still empty at that point. The repeated `Add` calls could be collapsed. I'm leaving all of that alone. The task is readability with no change in behaviour, and restructuring the branches would make the change harder to review and could move the order in which entries are added. Order doesn't matter for `Contains`, as the existing comment notes, but there's no reason to touch it. A plain rename keeps every branch, condition and the final `OrderBy` on `Description` exactly as they are.

The variable is local to this method. That means the declaration, the reassignment, every `Add` call and the lambda in the second `RemoveAll` must all switch to the new name and nothing outside needs to change. The compiler will catch any use I miss. I should check that the new name doesn't clash with another local or member in this converter.

Tests should pin down that the filtered output is the same before and after. Useful cases are a fitting-capable MEP selection, a non-MEP selection (the equipment and accessory entries disappear), a fabrication part host (only `FabricationDuctwork` survives the enum-value filter), and a blank selection, where no removal list is built at all. Results should stay ordered by description.